The request builders in this file put the outgoing envelope together from types in the YCSBEntities namespace, while the envelope types the platform calls are meant to use sit in the EVBEVELEntities namespace. As a result, the empty Body attached to each request comes from the wrong entity set, and it does not match the head, service body and service entity types used by the other request builders. Each operation here should produce its empty body from the EVBEVELEntities set. The whole envelope then comes from one consistent family of types and serializes the same way everywhere.

Each operation in this file builds a ServiceBody, attaches the header with SetBodyHead, and then calls SetServiceBodyBody with a fresh, fully qualified Entities.YCSBEntities.Body. As the comment notes, the body is always empty and all query and upload data travels in the header's expand object. The companion builders elsewhere are moving their Head, RtnStatusInfo, RtnDataInfo, ServiceBody, ServiceEntity and Body to Entities.EVBEVELEntities. If this file keeps creating a YCSBEntities.Body, it stays the odd one out. Depending on how SetServiceBodyBody is typed, it may no longer compile, or it may serialize a body whose shape does not match the rest of the envelope.

The fix is to create the Body from Entities.EVBEVELEntities in each of the five builders and to add a using for that namespace. I am keeping the fully qualified form rather than switching to a bare Body. The file still imports Entities.YCSBEntities, and with both namespaces open an unqualified Body would probably be ambiguous. I am not removing the YCSBEntities using: other types, such as BGDEntity, are still referred to from that namespace elsewhere in the project, and this file may still need something from it. That needs a check.

The unqualified ServiceBody and ServiceEntity in this file also need a look. With both namespaces imported they could now be ambiguous or resolve to the wrong set, so they may need qualifying too. SetServiceBodyBody's parameter type has to accept the EVBEVELEntities Body. A test should serialize the envelope from each operation and check that the body is an empty object, that the head keeps its fields, including the empty-string status and paging fields, and that the JSON matches what the other builders produce.